Comparing ATS ident concatenation rows crashes with a NullReferenceException whenever a row has an empty (null) text field, such as a missing frequency class, waypoint key or altitude limit. Rows like these should hash and group normally instead of aborting the run.

GetHashCode in the ATSIdentConcatRow comparer sums the hash codes of freq_class, WPT1Key, WPT2Key, Lower_Limit, Upper_Limit, Min_Alt_East and Min_Alt_West, plus Distance and No_RPT. It calls GetHashCode directly on each of the text fields, so any null value throws. Those fields are probably strings read from source data where blanks come through as null. Distance and No_RPT are left alone. If they are value types they cannot be null, but I still need to confirm their types.

The smallest fix is to coalesce each nullable field to an empty string before hashing. This keeps the additive scheme and stays consistent for rows that have no nulls. A null now hashes the same as an empty string. That is acceptable only if the comparer's Equals treats the two alike, or at least never calls rows equal that hash differently, so I need to check Equals. Equals may also dereference these fields and fail the same way, so it needs a look. A test should hash a row with every string field null without throwing, and check that two identical rows containing nulls get the same hash.